On Windows, clicking a data column's header in the mailbox list (say, to sort) behaves like clicking a cell. It hides the list and opens a mailbox view. A header click should only sort or clear the checks, and it should never open a mailbox or start a job.

MailBoxListDataGrid_CellClick treats any click on a column index above 3 as a request to open the mailbox view. The Windows DataGridView also raises CellClick for header clicks, with a row index of -1. Because the handler never checks the row, a header click on a data column falls through to the open path. I add an early return once the row index is negative. I place it after the existing loop that clears the checkbox cells, so a header click still clears checks, as it does today, but goes no further. Guarding each column branch separately would be easy to miss when a new branch is added.

Mono's grid raises no CellClick for headers, so simulating a header click through the grid would prove nothing there. The test helper calls the handler directly by reflection with DataGridViewCellEventArgs(column, -1). Before the existing cell click in the open-mailbox test, it clicks the header of column 5. It then asserts that the list is still visible and that no ViewMailbox form is open.